The SpawnBullets hit effect is supposed to let a hit release a burst of new bullets, such as fragments or submunitions. Today the bullet rules get the spawn request but cannot reach the simulation, so nothing spawns. The rules should honour every setting in the request: the count, scaled and rounded; the firing arc; distance and spread; the source's ship, part, buffs and target, or no target when randomizing; inherited velocity; and scaled health. Each spawned bullet should enter the live simulation at the hit's moment, using the simulation's random source so results stay reproducible.

The SpawnBullets hit effect builds a WorldBulletSpawnRequest from the hit's location, direction, velocity, source weapon, source ship and source bullet. It then hands that request to the rules' own bullet type through ReceiveBulletSpawnRequest. The call carries only the request. Whatever receives it therefore has no SimRoot to read the logical time from, to draw random numbers from, or to add bullets to. I will give the bullet rules a ReceiveBulletSpawnRequest that takes the SimRoot and the request, and update the hit effect to pass effectParams.Sim. Passing the simulation explicitly is better than reaching for a global, because all randomness and time then come from that simulation.

The count is sim.Rand.Int32(request.Count) scaled by CountScale and rounded through Mathx.Round, so a small scale can round down to zero bullets. Each bullet picks its direction as the request's WorldDirection plus Arc.NearEdge plus a random amount up to the arc's width in radians. It sits at a random distance between Distance.Min and Distance.Max along that direction, and its rotation is turned by a random angle within Spread. Bullet parameters then get the source ship, the part, the ship-relative point, the target and target ship, the location, the rotation, the inherited velocity, WorldVelocity, sim.LogicalTime and the health fraction. Inherited velocity is WorldVelocity when InheritAccuracyVelocity is set and zero otherwise. The health fraction equals CountScale only when ScaleHealth is set.

Each value falls back in the same order. The bullet's own source part and point come first. Without a source bullet they come from the source weapon's Part and ShipLocation, and without either the part is null and the point is Vector2.Zero. Buffs come from the source bullet, otherwise from the part, and may end up null, so I need to confirm the Bullet constructor accepts null buffs. With RandomizeTarget both target and target ship are null so the new bullets' components pick their own. A null sim throws ArgumentNullException. The using directives for Halfling.Geometry and Garvetix.Simulation are needed.

Tests should use a seeded simulation and check several things:
- the number of bullets added under different CountScale values, including one that rounds to zero;
- that every direction lies within the arc;
- that targets are cleared under RandomizeTarget;
- the velocity and health fraction under each flag;
- the fallback to the weapon's part when there is no source bullet.